The scroll-mode enums are referenced under inconsistent names: Normal, SmartMode, NormalAutoSelectCells, Smooth, Step, ItemBoundsPixel and VirtualMode. As a result, different code paths disagree about which modes snap to whole rows or columns. I want one consistent set named by behavior: Row/Column, PixelAndRow/PixelAndColumn, Pixel and PixelEnhanced. Every scrolling path, including scrollbar-range setup, should treat each mode the same way.

In this file, the horizontal scrollbar setup enters its item-based branch only when `noTouch` holds and `horizontalScrollMode` is Normal or SmartMode. The vertical setup does the same for `verticalScrollMode`, inside which `isTouch` (from `HasVerticalChildRelations`) is checked. Elsewhere, the pixel-offset logic pairs Normal with NormalAutoSelectCells and the scroll handler pairs Normal with Smooth. The intended mapping is that the whole-item mode and its pixel-animated variant are the modes that snap to items, while pixel scrolling is split out separately. Under the current names, that pairing depends on which file you read.

I'm switching both checks here to Column or PixelAndColumn, and to Row or PixelAndRow. This matches the scroll handler, the pixel-offset code and `HasVerticalChildRelations`/`HasHorizontalChildRelations`, which now test against Row/Column. I'm keeping the branch structure, including the `ScrollBarShowMax || forceMax` path, rather than adding new mode sets. Pixel and PixelEnhanced must fall outside these branches. Any remaining references to the old enum members elsewhere still need a look.

A test should set each mode and check the scrollbar range. Column/Row and PixelAndColumn/PixelAndRow should take the item-based path. Pixel and PixelEnhanced should not. The horizontal path should also be covered with `noTouch` false, and the vertical path with child relations present.